Dragging a dashboard item does not clamp correctly to the parent's right and bottom edges. With dragging outside the screen disallowed, an item dragged past those edges should stop at the edge plus the allowed margin, with its size unchanged, instead of jumping or drifting.

Right now the far edges are computed as dv.Right + Dx and dv.Bottom + Dy, but the near edges are (float)X + Dx and (float)Y + Dy. That mixes the view's current frame with the stored X/Y values. If those two ever disagree, X2 − X1 is no longer dv.Width. The clamp is broken even when they agree. When X2 exceeds pv.Width + ControlsMargin, setting X1 = X2 − dv.Width just gives back the unclamped position, so nothing is limited. The same holds vertically.

I will derive X2 and Y2 from X1 + dv.Width and Y1 + dv.Height so the extent always matches the item's size. Then I will clamp X1 to pv.Width + ControlsMargin − dv.Width, which puts the far edge exactly at the margin, and do the same for Y1. The left and top clamps stay as they are.

One edge case: an item wider than the parent that is dragged past both edges at once hits both clamps, and the far-edge clamp wins because it runs second. Tests should drag beyond each edge, check that the item lands at the margin boundary, and check that its width and height do not change.